When an integer edit field in the device dialogs fails to parse, or holds a value outside its allowed range, the validation message is raised with message-box kinds that no longer match what the shared message box offers. The messages should show as a proper invalid-field notice and a warning, like elsewhere in the application.

In the integer-field check, a parse failure in the catch block calls CApplication.poApp.geMessageBox with EnumMessageBox.mbaString and the field caption. An out-of-range value calls it with EnumMessageBox.mbaOutOfRange and the text formatted from Localizer.gsText(1000, 188) with the caption, iMin and iMax. Other callers are moving to a single mgb-prefixed set of EnumMessageBox members: mgbWarning, mgbEmptyField, mgbInformation, mgbQuestionYesNo. These two old names are probably not part of that set. I map the parse failure to mgbNotValidField, since only the caption is passed and the box presumably builds the "not valid" wording around it. The out-of-range case already carries a full formatted sentence, so mgbWarning fits it, the same as the other mMsgWarning helpers.

Focus handling, the inclusive bounds and the false return stay as they are. I still need to look at any other mba-prefixed uses in this file. A test should check that a non-numeric entry raises mgbNotValidField with the caption, and that a value below iMin or above iMax raises mgbWarning with the formatted text.